When a UCMultCut control has already run a clipped cut, a later cut on the same control with no vector layers or no geometries is still clipped by the old layer. This is because toplayer keeps whatever the earlier cut left in it. A user who removes every vector from the list and cuts again expects the whole raster, not the previous clip region. Each cut should use only the clip it was given, and with no layers or geometries it should cut unclipped, even when the control is reused.

Today, the three entry points go straight to UnionCallBack, CreateJaldetix or UnionCallBackMul when they get no layers or no geometries. They do not touch toplayer. Two of their comments say the cut uses "whatever toplayer currently holds". A clipped cut leaves its layer in that field, so the next unclipped cut on the same instance quietly inherits the clip. The existing geometry test works around this by creating a new UCMultCut for each pass, and it has a comment saying a control keeps its clip layer. That is the stale state I want to remove.

I could dispose of or rebuild the control between cuts. That just hides the problem, and the UI reuses one control across many clicks of btnOk. The narrow fix is to set toplayer to null in each empty branch before the cut starts, and to reword the comments so they say there is no clip layer. Paths that do have layers or geometries build a new toplayer anyway, so they should not need changes. Whether the old layer object needs explicit disposal before it is dropped still needs a look.

For tests, the UI test VectorList_ShapefileAndMdbLayers_ClipTheCut should run a clipped cut first. It then selects and deletes both vectors, waits for the list to empty, points SetSaveFilePath at a second output, and cuts again. It should assert that the second output holds the full tile set, 21 rows in the tiles table. The geometry test should use a single UCMultCut, subscribe to DownTime once, and run the clipped pass and then the null-geometries pass. That checks that reuse no longer leaks the clip.